The creature controllers no longer build against the reworked creature API. Stomp now needs an argument, and the state enum has no Roaring value anymore. The boss controller must compile again while its attack and roar sequence behaves as it did before.

When the controller reaches its destination, it stops the speed boost, calls ControllingCreature.Stomp() with no arguments, calls Attack and switches to Mode.Attacking. In Mode.Roaring it waits until the creature's State is no longer CreatureState.Roaring, then sets timeStandAround_ to a 250 ms pause before the next decision. The reworked creature has changed both of these things. Stomp now takes a parameter, and a roar now appears to run as CreatureState.Casting. The sibling controllers are moving to the new state names in the same way, for example Dead replacing Paused and STATE_DEAD.

I am passing null to Stomp. That should keep the current behaviour: no specific target or extra data, just as the old call had none. I still need to check what the parameter means and whether null is accepted there. In the roar branch I compare against Casting. I have to confirm that the roar really sets Casting. If it doesn't, the check would pass on the very next update and cut the roar short. A test should pin down two things. First, Mode.Roaring must hold while the creature is Casting. Second, the 250 ms pause must start only once that state ends.